In the panel import dialog, the add commands stop tracking the panel limit correctly. Removing a panel frees a slot, but the add buttons stay disabled until something else makes them re-check. And when several files are dropped at once and a later one is refused for going over the limit, the panels that earlier files did add are kept, yet the commands are never told of it. The commands should update after every removal and after every load that added at least one panel.

`RemoveCommand` currently only calls `Panels.Remove(panel)`. Nothing tells the add commands to query `CanAdd` again, so a dialog that reached the limit stays locked after the user frees a slot. The fix is to call `RaiseCommandChanged()` right after the removal, so `AddSinglePanelCommand` raises `CanExecuteChanged` once and `CanExecute` returns true again.

The load loop has a similar gap. When `ValidateImportDoesNotExceedPanelLimit` fails, or a file yields no configurations, the loop returns from the whole method. That skips the `hasImported` check at the end, so `ImportCompleted` never fires even though earlier files were added. Raising the event before each early exit would repeat the same logic in several places. It is simpler to `break` out of the loop in those places, so control always reaches the existing `hasImported` check. That check still keeps a run in which every panel was rejected from touching the commands. I also need to reword the comment above that check.

The test should extend the existing round trip. I write two single-panel files next to the multi-panel one and delete them in the `finally` block; `singles.ForEach(File.Delete)` probably relies on an existing extension, which I should confirm. After the save, I subscribe a counter to `AddSinglePanelCommand.CanExecuteChanged` and remove the last panel. The counter should read exactly 1 and `CanExecute` should be true. Then I drop both files and wait until the counter reaches 2. The refusal count should be 2, and the panels should be SN1, SN2 and SN5, in that order, which shows that only the first file fit.